When an agency requests a transfer and the sending agency ships and the request is then confirmed as received, the requesting agency should end up with the units exactly once. That holds today only when the agency had no stock row for the product beforehand. If it already had one, its available and in-transit figures come out wrong. Separately, any other movement that creates a fresh stock row leaves the quantity outside the available column. Stock must be correct in both cases, because agencies sell and reorder from these figures.

Mod_Exi_41_New handles two cases. When no INV22 row exists, it creates one with I22Ex1 at 0 and calls Actualizar_Existencia with Iex 0 and the movement's Ixx, so the whole quantity lands in the Ixx bucket. That suits a transfer's receiving line, since Confirma_Mercancia_Recibida later moves it to Iex. It is wrong for every other movement, which should leave the quantity in I22EX1. When a row exists, it passes " " together with the movement's I05Iex and I05Ixx. That moves the quantity from Ixx into Iex right away. For a receiving line the confirmation then moves it again, so the requesting agency probably gets the units twice, or its transit figure goes off.

The method cannot tell a receiving line from any other movement, so I am adding a pRecibe parameter. clInv41 sets it from the header: I41Rel 99161, which clInv45h writes, combined with I41IsgT "+". For a new row, I22Ex1 becomes ww42.I42Can when pRecibe is false and stays 0 when it is true. Actualizar_Existencia is then called only for a receiving line. For an existing row I keep the " " call but pass Iex as 0 on a receiving line, which adds the quantity to Ixx and leaves the move to the confirmation. I would rather add this argument than infer the case from I05Iex and I05Ixx inside the method, because other transactions probably share those bucket codes. Any other caller of Mod_Exi_41_New still needs a look, since the new argument breaks them.

The existing transfer test becomes a theory that runs with and without a pre-inserted row for agency 1 (7 available, 1 in transit). It checks "1 7 6 | 97 15 5" after shipping and "1 12 1 | 97 15 5" after receipt, plus the original no-row figures. A non-transfer movement that creates a new row also deserves a test showing the quantity in I22EX1.